Pressing the B button sometimes does nothing: the red aura doesn't flash and the switch doesn't toggle, depending on how render frames line up with physics steps. It can also fire twice from one press. One press of B should always count exactly once on the next physics step, whatever the frame rate.

Right now FixedUpdate calls Input.GetButtonDown("ButtonB") directly. That value is only true for the render frame in which the press happens. If no physics step runs in that frame, the press is lost. If two physics steps run in that frame, both see it, so activado is flipped twice and the press undoes itself. Because keyUp.down is described as true only on the first FixedUpdate a key is held, the keyboard path probably already avoids this. The button path does not.

I'll read the press in Update, where GetButtonDown is reliable, and store it in a private bool. FixedUpdate reads that bool for both the roja check and the toggle, then clears it at the end, so the press counts on exactly one step. Moving the whole toggle into Update would break the one-step flash of the red aura, so I'm keeping the toggle in FixedUpdate. The jump code in the player scripts needs the same latch. Tests should cover two things. A press in a frame with zero fixed steps still toggles on a later frame. Two fixed steps in one frame toggle only once.